Kitchen printers set up for dish categories never print: a new printer bound to a category produces no test ticket and no order tickets. Testing one printer should print only on that printer, and an order should print each printer's own categories with its configured copies.

The printer list is built from printerConfigList filtered by printtype, but it also demands a non-empty id_sps. A printer configured by category (id_spfl) leaves id_sps empty, so it is dropped, and a setup with only category printers is treated as having no matching printer. The _printId branch is also inverted: it keeps printers whose id_sps is empty or whose id differs from the requested one. That throws away the printer being tested and can keep every other printer, so a test could go to a printer that isn't on this machine.

My fix filters by printtype only, and when _printId is present it keeps only the printer whose id equals it. The existing empty-list handling stays. If the id doesn't match a printer of this printtype, that branch returns success with nothing printed. The test should add a category printer with 2 copies next to another category printer (k2). Its test print should come out twice, with nothing sent to the other printer. An order's kitchen ticket should carry only the added printer's category.